The scoreboard ranking loop uses a counter named `temp`. That name hides what the counter is: the zero-based position in the sorted standings. It is used to index the visible rows, to work out the one-based place shown to the player, and to write the player's place into the last row when they rank below the visible rows. A reader has to trace the whole loop to understand it. The same kind of vague name turns up in other scripts. The counter should have a name that says what it is, and the scoreboard should behave exactly as it does now.

In the scoreboard update, the entries are sorted by descending score, and a foreach walks them with an int that starts at 0 and goes up by one at the end of each pass. That int does several jobs. When it is below `scorePlace.Count`, it picks the text row to fill and gives the place shown on screen as value plus one. It sets `playerPosition` when the key matches `PlayerName`. In the other branch, it supplies the place written into `scorePlace.Last()` for a player who is off the visible list. The counter is the rank index in every one of these uses, and calling it `temp` hides that.

I'm renaming it to `index`. A fuller rewrite is tempting, for example swapping the foreach for a for loop over a materialized list, or using LINQ's `Select` with an index. But either one would change how the ordered sequence is enumerated. Tie ordering already depends on dictionary enumeration order, so I want nothing here to shift. A pure rename keeps each comparison (`index < scorePlace.Count`), each `+ 1`, the colour choices from `_Colors[6]` and `_Colors[0]`, the `_ChangeCurrentPlace` call, and where the increment sits exactly as they are. So behaviour is the same, including the edge cases: an empty scoreboard, a player tied with others, and a player below the visible rows overwriting the last row.

I'm doing the same cleanup in the other scripts at the same time, renaming placeholder names such as `temp`, `thisObj`, `email`, and `levelFinished` to names that describe what they hold, again with no change to logic. No test should change its outcome. An existing or quick scoreboard check should still pin down that places are shown starting at one, that the player's row is highlighted, and that a player ranked beyond `scorePlace.Count` shows the correct place in the last row.